The SugarRemote installer download always asks for an https address, even when the web service is configured to run without TLS, so the download fails on plain-http setups. The download should follow the configured secure/non-secure setting. Also drop unused leftover declarations in the remote form.

Right now the update routine in frmRemote builds the installer address by hard-coding "https://" in front of gsWebService and appending the SugarRemote_Install.exe path. The rest of the application is moving to a configurable scheme driven by gbWebServiceSecure, which the new settings form exposes. The other installer downloads (MikrotikMe, GR-ESXi) are getting the same treatment in other files. On a non-secure deployment this one download would still request https and fail. I'll use the same "http" plus optional "s" pattern with IIf on gbWebServiceSecure, matching the other call sites, rather than adding a helper, so all the download URLs read the same way.

While here, the private CopyToClipboard_e enum in this partial class looks unused; I'll remove it, but still need to check that no other part of frmRemote references it. A test should confirm the URL scheme follows gbWebServiceSecure in both states, with the host and path unchanged.